The GPS position page mixes two spellings for one feature. The reset-mode combo box and Apply button use "Gps", but the group box that holds them is named with "Rps", as is the constant that gives it its runtime name and the Apply button's click handler. A UI test drives that button by handler name, so the typo leaks into the tests. Nearby code has similar slips: misspelled satellite-count and signal-to-noise fields, a stray "a" in a menu item name, and generic label names. The wanted outcome is consistent "Gps" naming for the reset-mode controls and their handler, with no change in behaviour.

Today the page-building code creates a GroupBox held in the field gbRpsResetMode. It places it at (337, 217) with size 98 by 55 and tab index 24, and sets its Name from the constant FORMAT_strGroupRpsResetMode, whose value is "gbArrayRpsResetMode_". cbGpsResetMode, btGpsResetMode and tbGpsResetTime are all added to that group. The button's Click is wired to btRpsResetMode_Click, which sends the AT command built from the combo's SelectedIndex. The sibling constants for the label, combo and button all use "Gps", so the group's name and the handler are the only ones that do not match.

The cause is a typo that spread. "Rps" is probably a slip for "Gps". Once it was in the field declaration and the handler name, the visibility switch, the handler definition and the test all copied it. Nothing behaves wrongly, but a reader searching for "Gps" misses the group and the handler, and the test has to spell out the misspelling.

I'm renaming rather than adding aliases or leaving a comment. The field is private and the handler is a private method, so a straight rename is contained within the project. The constant's string value changes too, to "gbArrayGpsResetMode_", because that becomes the control's runtime Name. I need to check whether anything looks the group up by its runtime name, for example a Controls.Find or a test driver calling Get on the old string. If something does, it must move to the new value too. The test helper clicks by handler name, so its string has to become "btGpsResetMode_Click" at the same time, or the test will fail to find the handler.

Beyond this file, several places must move together. The field declaration becomes gbGpsResetMode. The line in the visibility switch that sets the group visible changes to match. The handler definition is renamed. The test's click string is updated. While I'm in this area, the other misspellings on the same page are worth fixing in the same pass, since the wider task asks for them:
- Total_*GSV_Staurate becomes Total_*GSV_Satellites.
- SingalToNoise becomes SignalToNoise.
- MenuItemaHelp_About becomes MenuItemHelp_About.
- SerialTreeView's handler is still named treeView1_MouseClick.
- label1, label2 and label3 on the serial information page get meaningful names.

The struct fields live in whatever defines the GNSS structures, so every use there has to be updated too. A missed reference will fail the build rather than fail silently, which is reassuring.

Edge cases are few because nothing numeric changes. Location, size, tab index, the combo's SelectedIndex of 0 and the child coordinates all stay as they are. The one behavioural risk is the runtime Name string, as noted above. There is also the designer: if any .resx or designer-serialized state refers to the old member names, it has to follow. The reset-mode group is built in code, so that probably touches only the menu item and labels in the designer file.

The existing UI test should keep working after the rename. It selects index 1, clicks the reset button by its new handler name, and asserts that tbGpsResetTime matches HH:MM:SS and that the module reports "GPS cold start". That pins down that the button is still wired to the handler. It would also help to assert that the group found by its new name contains the combo, button and time box, so a half-finished rename shows up.